On the voucher screens, approving from the grid sometimes does nothing. If the current page holds exactly one row, ticking its approval checkbox and confirming approval leaves the record unapproved, because the tick never reaches the data that gets saved. With two or more rows it works. Approval must take effect no matter how many rows the page holds. The type, name and specification query dropdowns should also each keep their own filter and position. They should not be affected by anything else that uses the same loaded tables.

Before asking for confirmation, the approval handler moves the grid's current cell to row 0, column 2, and then to the last row, column 2. The hop exists to end the checkbox edit so the value reaches the bound DataSet before SaveInfo runs. When the grid has a single row, both targets are the same cell, so the current cell never changes. The edit stays open and the tick is lost. The simplest fix is to keep the hop and, right after it, call EndCurrentEdit on the currency manager that BindingContext returns for dgvTable.DataSource. That commits the pending row edit however many rows there are. I could replace the hop outright, but leaving it in keeps the multi-row behaviour the way it is now. The indexer with Rows.Count - 1 still needs at least one row, and I'm not touching that precondition. The same approval block exists on the sibling voucher forms, so each one needs the same line and an updated comment.

For the query dropdowns, dvType, dvVariety and dvNorm are taken from each table's DefaultView, and a RowFilter by cNormNo length (3, 7 or 10) is set on them. DefaultView is shared by anything that binds the table directly or touches its DefaultView. It probably also shares a currency manager in the BindingContext, so filters or selection could leak across. Building a fresh DataView per table isolates each combo and costs nothing, so I'll do that on all three forms.

A test should open each screen and save a voucher with one detail line. It should tick approval on a single-row page, confirm, and assert that the stored record is approved. A multi-row page should still approve correctly.